When a room preset is applied, the local variable that holds the preset instance is called `teleportTool`, which is misleading because it holds a preset, not a teleport tool. Readers lose time working out what it is. Rename it so the code says what it holds, with behaviour unchanged.

When an object named "Room" is found, this method calls `Presets.CreateInstance(_preset)` and keeps the result in a local called `teleportTool`. If `_preset` is not `PresetType.None`, it copies that instance's `_position`, `_rotation` (converted with `Quaternion.Euler`) and `_scale` onto the room's transform and into the component's own fields. The name `teleportTool` probably comes from copied code. It hides the fact that this is just the preset's data, and it makes the else branch look as if it is reading from a teleport component.

I'll rename it to `preset`, which matches `Presets` and `_preset`. Nothing else changes, so no behaviour changes: the None branch, the transform writes and the field updates stay the same. Because the variable is local, no other code can refer to it. A test would only need to check that applying a non-None preset still sets the room's position, rotation and scale from the preset values.